When a LoopingTrigger is set to ignore time scale, it still slows down or stops whenever Time.timeScale drops, for example during a pause or slow motion. The loop should keep firing at its real-time rate in that mode, so the effects it drives keep going regardless of game time.

Right now getDelta() returns Time.deltaTime when ignoreTimeScale is set. That value is scaled by Time.timeScale, so the flag does nothing useful. Both _offsetLeft and the silence countdown use getDelta(), so the initial offset and the loop timing stall with the game clock. The fix is to measure real elapsed time myself. I'll keep a last real timestamp taken from Time.realtimeSinceStartup. I seed it when the countdowns are reset, and then in Update I compute the frame's real delta and store a fresh timestamp before anything calls getDelta(). I considered computing the delta inside getDelta() itself, but a second call in the same frame would see almost zero time, so the value has to be taken once per frame.

The seed only happens in the reset path. If the component sits disabled for a while, the first Update after that sees a large real delta and may skip ahead. That probably needs a look. The branch without the flag stays on its existing source, which I'm not touching. A test should set timeScale to 0 with ignoreTimeScale on and check that the offset and the loop still advance with wall-clock time.